The round picture box keeps the ellipse it clipped on its first paint. After a resize, the clip still shows the old size instead of following the new client area. The shape should follow every size change, and the region each clip replaces should be released rather than left behind.

Today the Paint handler builds an ellipse from ClientRectangle only once. The HasExecuted flag gates it, and nothing ever resets that flag, so a later resize keeps the first ellipse. The handler also assigns this.Region from a Region inside a using block, which disposes it right after the assignment. But the control keeps the object it is given, so that disposal is wrong. I'll reset HasExecuted and call Invalidate in a Resize handler, so the next paint rebuilds the clip. I'd rather keep the existing flag than rebuild on every paint, because paints happen far more often than size changes.

For ownership, I'll hand the control a fresh Region each time and dispose only the one it replaces. That previous region is null on the first paint, so the disposal has to allow for null. The test should paint an 80×60 box once and check that the Region bounds equal the client rectangle.